The tag editor never shows the comments panel. An ID3v2 file's comment frames get counted, but there is no way to see or edit them in the tag list. The comments panel should appear for ID3v2 tags, next to the cover-art row, so users can work with COMM comments.

Today ShowTag's ID3v2 branch adds the APIC row and then reads m_nAvailableComments from ID3V2_GetFrameCount("COMM"), but it never creates any row that brings in Panel_Comments. The doc comment even says the panel is never unlocked here. In CreateTag, the case that adds Panel_Comments is keyed on an empty string, so nothing reaches it. I want a "COMM" row created unconditionally, right after APIC, in the same way APIC is added whether or not pictures exist. The CreateTag case needs to match "COMM", and the duplicate check should lowercase TagName as well as the control's Tag. Otherwise an upper-case name like "COMM" could add the panel twice on a rebuild.

Other standards should still leave the panel hidden, so I only touch the ID3v2 branch and update the summary to say so. I also notice the picture count after adding a picture queries an empty frame ID; it should ask for "APIC". A test should check that an ID3v2 file shows the comments panel exactly once across repeated ShowTag calls, and that ID3v1 and Ogg Vorbis do not show it.